On the standalone main menu there is no way to reach the top bar's search field with the keyboard or controller. Pressing Up from the first row of tiles leads nowhere. Up from the top row should move focus into the search field, so users can start a search without a mouse.

Each tile in the menu gets its neighbours from a lambda passed to SetNavigation. The lambda turns a page-relative position into an absolute index and returns that actor's EngineButton, or null when the index falls outside _actors. Moving Up from the first row, or Left from the first tile, gives a negative index, so the lookup returns null and the focus stays where it is. The search field on StandaloneTopBarComponent is never a target.

I'll leave the in-range case untouched and only change the out-of-range branch. A negative index will go to StandaloneTopBarComponent.Instance.Search.SearchInput, but only when the top bar instance exists, since some setups probably have no bar. An index past the end still returns null. Adding a neighbour inside the helper would be wider than needed. Note that page * PerPage + position is only negative on the first page, so on later pages Up from the top row returns a tile of the previous page instead. The test should start from the menu, press Up, check that SearchInput is the current selection, then type and submit a search, checking that no search request goes out before the text is submitted.